In the delivery note split-row dialog, clicking Cancel does not close the dialog. The user is left with an open window that has to be dismissed some other way. Cancel should close the dialog at once, pick nothing, and return the caller to the booking with no rows chosen.

The designer code for DeliveryNoteSplitRowDialog sets CancelBtn's anchor, colours, location and name, but gives it no DialogResult. Clicking it therefore does not end a modal ShowDialog, and the dialog stays open. I could add a Click handler that sets DialogResult and calls Close. Setting CancelBtn.DialogResult to Cancel in the designer is simpler, and WinForms then closes the modal form on its own. This works only if PickMultipleRows treats a non-OK result as "nothing picked" and returns null. That probably holds, but it still needs checking. I should also check whether some existing Click handler on CancelBtn does anything that conflicts.

A test should open the dialog through PickMultipleRows on a booking row and press CancelBtn with PerformClick from a timer. It should assert that the result is null and that only one click was needed. A fallback Close on the next tick that finds the dialog still open stops the test from hanging if the button fails.